When a customer is added from the customer list, or when an existing customer's first name is edited, the customer's full name is not kept in step with the first and last names. A new customer such as Casey Dunn should be stored and listed with the full name "Casey Dunn". Renaming an existing customer's first name, for example changing Brooks's first name to Rylee, should leave the stored record and the list row both showing "Rylee Brooks". Lists and lookups that show a customer by full name otherwise show a blank or stale name.

The customer tests already cover adding a customer from the list through btnAddCustomer_Click and editing one through btnEditCustomer_Click. The add test checks the last name, a generated CustomerCode, the first name, the phone and a non-empty CustomerId. The edit test checks only the phone, both in the stored record and in the single list row. Neither checks FullName, which is how the customer list and probably other screens show a customer by name. The AddOrUpdateCustomer save path probably writes the first and last name fields without rebuilding FullName. A new customer then gets none, and an edited customer keeps the old one.

I want FullName derived from the first and last name every time the form saves. That covers a new customer and an existing one, including the second save that Browse does for a new customer, which must keep both the generated id and the name. Computing it once at save time, instead of at each display point, keeps the stored record and the list row the same. The join should probably trim, so a missing first or last name doesn't leave a stray space, and saving unchanged fields should give the same result. The list rows come back as Customer objects, so the refresh after a save must return the updated FullName and not a cached one. I still need to check how the list reloads.

In the tests, I compare tuples so each assertion covers the related fields together. The add test pins "Casey Dunn" on both the list row and the stored customer. The edit test also changes txtFirstName to "Rylee" and expects "Rylee Brooks" in the stored record and the list row, next to the new phone. That shows FullName follows a first-name change, not just a new customer.